Several test classes each carry their own hand-written copy of the windows' inserts for a student, a term bill and a payment, because the WPF windows cannot run in tests. The copies have drifted apart: different column lists, different placeholder values, and some do not match what the registration window actually writes. When the SQL in a window changes, every copy has to be found and updated. I want one shared set of these inserts that all test classes use, so the tests exercise the same rows the app writes and stay in step with it.

The finance and staff test class defines three private helpers of its own. SaveBill copies BillingWindow.btnSaveBill_Click's upsert on TermBills and takes every key column positionally. SavePayment copies PaymentWindow.SavePayment's insert and returns last_insert_rowid as the receipt number. AddStudent is described as RegistrationWindow's insert, but its column list leaves out MiddleName and SpecialConditions. It hard-codes 'Ama', the phone numbers and the parents' names, and it adds a random suffix to the last name. ReportTests has its own SaveStudent, SaveTuitionBill and SavePayment, and StartupTests inlines yet another student and bill insert. So we have at least three different student inserts, and none of them clearly matches what the window writes.

The fix is to move these inserts into one internal static helper in the test project, with the windows' SQL copied unchanged. For the student insert I want the full RegistrationWindow column list. Its parameters should go through StudentRegistrationRules.AddStudentParameters, the way the window fills them, rather than another hand-rolled list. The helper takes only what the tests vary. For a bill that is year, term, department and amount, with category, bill type, class level and bill name defaulting to the Existing Student Bill tuition row. For a payment it is student, amount, year and term, with fee type defaulting to School Fees. When year and term are omitted they fall back to DatabaseService.GetAcademicCycle(), which matches how the windows pick them and what ReportTests relied on.

I could have kept the private helpers in each class and just fixed their SQL. That leaves the duplication that caused the drift in the first place, so a single shared helper is better.

In this class the call sites get rewritten against the new signatures. Any bill argument that equals a default is dropped. The New Entrance Bill line passes category positionally and billName as an empty string, because the old call used "" there and the default would now supply "Tuition / Main Fee". That keeps a key column of the upsert as it was, so it should still be charged the same way. The special-fee bills pass billType, classLevel and billName by name. The "Other" payment passes the fee type explicitly. Students become SaveStudent("Ama", "Finance", department, class, group, year, term). The last name no longer gets a random suffix. I should check that nothing in these tests relies on unique names, since they look students up by id. The private SaveBill, SavePayment and AddStudent then go away. The staff insert helper stays, because it is not one of the shared three.

One edge worth care is the cycle default: the tests here always pass an explicit year and term, often in the 1900s, so the fallback to the active cycle is never hit and the test years stay isolated. Another is that AddStudentParameters may now treat middle name, conditions or phone formats differently from the old literals. I need to look at how it handles an empty middle name, because the old ReportTests stored DBNull there, so the student rows could differ slightly. ReportTests and StartupTests also need to switch to the shared helper.

The existing assertions should not change. A newcomer is charged 500_00 and an existing BASIC ONE student 350_00. A 400_00 payment against a 1000_00 bill leaves 600_00. Payment maintenance restores the triggers. Past payment records show only the Second-Term GHS 120.00 payment. If they all still pass unchanged, the rows the shared helpers write are equivalent for these tests.